The "Triggers" tag group name is typed as a string literal in several places: slag detection, logging, trigger video recording and the trigger base class. If one copy gets misspelled or the prefix changes, trigger tags silently stop matching. All of these places should take the name from one shared definition.

In the slag detection processor, when a stop trigger is configured, I build StopTriggerTagId as a TagId from the literal @"Triggers" and settings.DetectionSettings.TriggerName. The trigger base class in DalneTec.Processors.Triggers creates its status tag with the same plain "Triggers" literal. The logging processor and TriggerVideoRecordingProcess do too. Nothing ties these together. A typo or rename in one place would make a consumer look up a tag that no trigger ever publishes, and the compiler would not catch it.

I'll refer to a shared constant, Constants.TagPrefixTriggers in DalneTec.Common.Constant, and add the using to each file. I prefer this over a factory method on TagId because it keeps the change mechanical and leaves the TagId constructor calls in place, with only their first argument replaced. The constant must equal "Triggers" exactly so that existing tag ids stay the same. A test should check that the detection stop-trigger tag id equals the one the trigger base class creates for the same name. Other places that still use the "Triggers" literal probably need a search.